The event log monitor service gives no sign when something goes wrong. Several blocks that read settings from the registry catch every exception and discard it, so a broken or missing setting just leads to odd behaviour with nothing in the Windows event log to explain it. Registry keys opened while loading filters and UDP destinations are also never closed. Each notification leaks a UDP socket. Packet numbers can clash when messages are sent at the same moment. Errors should appear in the event log, and handles and sockets should be released once they are no longer needed.

In the part that walks the registry, two nested try blocks and the outer one end in an empty catch. Any exception in them is swallowed, and an administrator gets no clue why a setting has no effect. Elsewhere in the file the pattern is already to call EventLog.WriteEntry with sourceName, "Error:" plus ex.ToString(), EventLogEntryType.Error and id 1. I'll use that same call in these three catches instead of inventing a new logging path, so every error looks the same in the log. Logging at each level, rather than only at the outer one, keeps the inner loop going past a bad entry as it does now while still recording the entry.

The filter loading and the destination loading each open l_key, and the destination code also opens l_key2. Nothing closes them. The earlier registry routine already closes l_key after its try/catch inside a guarded try with an empty catch. I'll copy that: close l_key after the catch block in both places so it also runs when an exception was logged. Close l_key2 where it is used, after DistList is filled, inside the branch that opened it. The empty catch around Close is acceptable there, because a failure to close should not hide the real error.

In Message, packetNo++ runs on whatever thread calls it. Two callers at once can build messages with the same packet number, so I'll wrap the message build in lock(this). The sending runs through Task.Factory.StartNew and AsParallel().ForAll, and every target got a new UdpClient that was never disposed. A using block fixes that while each target still gets its own client, which is needed because the targets are sent to in parallel and one shared client is probably not wanted there.

The XML output plugin needs the same treatment: close its registry key, and put its writer in a using block that logs failures. A test should cover several things. Concurrent calls to Message should give distinct packet numbers. Each target should still get SendCount sends. A bad registry entry should leave an Error entry with id 1 in the log and not stop the other entries from loading.